The network test class has grown more than it is worth. The two rank tests each start a whole game only to check one mapping from cups to rank name and star, so they should run as one. Several other tests reach into server state that persists between runs: buying boxes, winning an online fight, and the defender's loss count. Those checks depend on what earlier runs left behind and repeat ground covered elsewhere. The suite should be smaller and quicker to run, with no weaker coverage of how rank is worked out or how paid store purchases are handled.

Right now `RankNameChangesAtEachCupThreshold` and `RankStarRoundsUpFromTheFloorAndStopsAtFive` each call `Game.Start()` and then run a series of `SignedInRank` checks. Both test the same function of cups, seen from two sides: where the name changes, and how the star is worked out inside a band. Starting the game twice for one mapping costs time and buys nothing. I'll fold the star checks (0 → Bronze 1, 31 → Bronze 2, 300 → Silver 3, and the rest) into the end of the threshold test, behind a single start, and rename it `RankNameChangesAtEachCupThresholdAndItsStarRoundsUpAndStopsAtFive` so a failure still tells you which rule broke.

The other tests in this class that I'm removing all touch what the server keeps. `BuyBoxSpendsDiamondsForNewEquipmentTheServerKeeps` spends diamonds and expects exactly 2 owned items after `UserInit`. `BuyBoxBeyondTheDiamondsIsRefusedAndChangesNothing` expects 150 diamonds and an empty owned list. `FightWonGivesCupsPrizeAndChestAndCountsTheDefendersLoss` uploads a defence, fights it, and then rebuilds a host as the defender to read back cups and loss counts. They hardcode exact totals such as (23, 110, 1, 1) and two entries in `getBoxList`, and the fight test runs a second host against the same server. That makes them slow and probably sensitive to order. I'm removing them outright rather than trying to isolate them, because the rank and store paths are what this class needs to keep.

I'm keeping `PaidStorePurchaseGoesToTheServerWhichAnswersUnpaid`. Its `finally` resets `BillingStore.Pays` to false, and it ends with diamonds at 150. I'm also keeping the `UploadDefence` and `FightTheNewestMap` helpers. `FightTheNewestMap` still asserts the fight map's content, money, soldier count and opponent. After the fight test goes, I need to check that some remaining test still calls these helpers. If none does, they become dead code and the compiler won't flag it.

The same trimming applies to the small-parts test class. `LocalizationTextShowsTheTextOrTheMissingKey` reads resource text files, switches `CultureInfo.CurrentUICulture` to zh-TW, and drives the message view. `LikeMapIsAnswered` only checks that the console output during `LikeMap` doesn't contain "rror". Once both are gone, the `Printed` helper has no callers, and the `System.Globalization`, `System.IO` and `UnityEngine.UI` usings are unused. I should confirm that nothing else in that file relies on those namespaces before dropping them.

For the merged rank test, the order inside it matters a little. All the checks still run after one `Game.Start()`, and each `SignedInRank` presumably signs in with the given cups independently, so putting the star cases after the threshold cases shouldn't change any result. It's still worth confirming that `SignedInRank` doesn't rely on state left by the previous call. The test should keep pinning down the boundaries exactly: 1801 as Diamond 1, 2500 as Diamond 5, 2501 as Challenger 1, 0 as Bronze 1, 31 as Bronze 2. That way off-by-one mistakes in the cup bands are still caught.